The standard Gibbs solver goes wrong in three places. The phase count can disagree with the phase list the constructor actually keeps. A row whose element total is negative gets the wrong starting slack. The reported objective adds the raw c terms where it should add cc = −c. Results and the objective should be correct in all these cases.

Both constructors build a phase list, store it with this.f = list.ToArray(), and then set this.nf = f.Length. That reads the constructor parameter, not the stored array. When the list differs from the input, probably because some phases are dropped or merged, nf goes out of step with this.f, and any loop over phases uses the wrong bound. I will read this.f.Length instead.

In the initial slack setup, residual is b[row] minus the contributions of the basic species. It only goes into result[n + row] when it is positive. A row with negative b is probably stored with its sign flipped, so the residual needs its sign flipped too when b[row] < 0. Without that, a real deficit looks like zero slack. The other solver's initial point also negates temp when b[i] < 0, so both paths should agree.

The final func loop subtracts x·(c + ln x/total). The minimised quantity uses cc, which is −c, so the c term has the wrong sign. It should use cc[k], and the comment should say so.

Tests should cover a case with negative element totals reaching a balanced result, a reported objective that matches a value computed by hand, and constructor inputs where the phase list changes size.